When a timed match ends, the winner check only looks at scores numbered up to the player count. A team numbered above that count, such as team 3 in a two-player match, can outscore everyone and still not be named the winner. The time-out result should count every team actually in play.

At time-out, MainGame loops i from 1 to anzPlayer over Scores. In normal mode it finds the highest score, and in time-bomb mode the lowest. It then counts ties to decide between a winner and a draw. Scores are probably indexed by team number, so with teamPlayer mapping player 1 to team 3, that team's score is never read. Looping over players and looking up each one's team would visit a shared team twice and inflate the tie count. Instead I loop over all four team slots and keep only those that appear in teamPlayer within the first anzPlayer players. Checking membership matters: an unused team's score would otherwise pass the tie and lowest-score comparisons and wrongly produce a draw or a loser.

In the test, TimeOut_WinnerOrDraw gains a team layout in which the two players are on teams 3 and 2. It must report "Team Orchid won!", while the existing cases with the default teams stay unchanged.